The friends test currently stops once each computer player's request is accepted and a balloon has gone to each of them. Nothing checks what happens when a player opens a computer friend's profile. We want the test to open that profile and confirm three things: it shows the computer's nickname, its battle points as the arena score, and the grade of the character card that its seat plays. A regression in the friend-info screen for computer friends would then be caught.

Right now Friends_TheComputerPlayersRequestsAccepted_AndABalloonToEach accepts both computer requests. It then presses EventButton2 on the second FriendRow and waits until Player1.BalloonsSent reaches two, and the test ends there. The third button on that row, EventButton3, probably opens the friend's profile, and for computer friends that path is never exercised. The server has to answer with data built from a GameServer.Computer, not a real account, so it is exactly the place where a mismatch could hide.

I'll extend the same test rather than write a new one, because getting to a state with computer friends already takes all of the existing steps. The name gains a clause for the profile. After the second balloon I press EventButton3 on FriendRow(Clone)#2 and wait until panel(lobby_ui_friend_info)(Clone) shows and the client is idle. Then I find the LobbyUI_PlayerDeckInfo and use its NickName text to pick the one matching computer from GameServer.Battles.Computers. Single ensures the name is unique. I check that m_ArenaInfo.ArenaScore equals the computer's BattlePoint. For the card, I take the seat's CharIdx from GameServer.Rooms.SeatOf(computer, null), look up its Grade in the CharCard table, and turn it into the expected sprite name: "grade_" plus the lower-cased result of TableMGR's CharacterGradeConverter. This compares against what the client itself would derive, not a hard-coded string. Whether the server already serves this profile for computers still needs a look. If it doesn't, that side has to be filled in too.